When an end-of-sequence interrupt delivers more than 16 samples, the event handler throws IndexOutOfRangeException, because the event's Args array only holds 16 entries. Sequences longer than 16 samples should reach the subscriber intact. A test should cover a 17-sample read.

The handler copies argsSize*2 bytes from the native buffer into data. It then loops up to argsSize, writing each sample into endOfSequenceEventArgs.Args. Args is sized for 16 entries, so any argsSize above 16 runs past its end. I want Args to grow when it is too small: if Args.Length is below argsSize, I replace it with a new UInt16[argsSize] before the loop. Allocating a fresh array on every interrupt would also work. But the handler reuses one args object across interrupts and documents that entries past argsSize keep stale values, so growing only when needed keeps that model and avoids allocating per event. The data buffer also has to hold argsSize*2 bytes, and I still need to check that. The summary on EndOfSequenceEventArgs should now say Args starts at 16 and grows.

For the test, I read 17 channels, with index 16 set to channel 8, so one channel is sampled sixteen times. I assert that received[15] and received[16] carry the expected simulated values. Index 16 is the first slot beyond the old size, so the test pins both that nothing throws and that the grown array is filled correctly.